The logging and error-reporting calls in the QCOM GUI code are cluttered. Before nearly every call to QCOM_RecordEvent or QCOM_RecordAndModalErrorEvent, a throwaway object array is declared and filled, and some of these arrays are reused or renumbered (args, args2). This makes simple "called"/"concluded" trace lines and error messages hard to read and easy to get wrong when editing. The goal is for these calls to read like ordinary formatted messages, with the values written inline, while the logged text and the conditions for logging stay exactly the same.

In QCOM_MiscSetUpControls, the entry and exit trace lines each build a one-element object array holding the method name and pass it as the format argument. QCOM_MiscToggleTransducerTypeButtonClicked does the same with unit.moduleSerialNumber cast to object, and the invalid-unit branch builds a two-element array of functionName and unitNo for QCOM_RecordAndModalErrorEvent. The arrays add nothing. They exist only to carry arguments into a "{0}"/"{1:D}" format string.

Sibling files already pass values directly, for example "Coefficient Check button clicked for module {0}" with unit.moduleSerialNumber. That tells me these helpers take their trailing arguments as a params object array. So I can write the values inline and let the compiler build the array. Keeping explicit arrays "for clarity" is the pattern I'm trying to remove, and wrapping the calls in a new helper would only add indirection. The boolean enable expressions and the format strings stay character-for-character the same.

There is one edge case to check. With params object[], a single argument that is itself an object[] would be taken as the whole array. All the values here are a string, a serial number and a unit number, none of them object[], so each becomes one element as intended. unitNo is boxed automatically, and "{1:D}" still formats it as an integer, provided it is an integral type. I should confirm that where it is declared. The same clean-up applies across the other partial class files, and each one needs the same check. A test, or a quick look at the event log, should confirm the "called", "concluded", toggle-click and invalid-unit messages come out with the same text and under the same enable flags as before.